Some helpers in the DravoNia.Utility array utilities (CountNotNull, Second, Remove) can only be called in static form, passing the array as the first argument. Callers should be able to call them directly on an array, such as someArray.CountNotNull(), so that code reads naturally.

Today CountNotNull, Second and Remove take the array as an ordinary first parameter. Each one already copes with a null array. CountNotNull goes through ArrayUtil.IsNullOrEmpty, Second checks for null and a length of at least 2 before returning array[1], and Remove checks for a null array and an index out of range. Because of that, adding `this` to the first parameter is enough to turn them into extension methods. An extension call on a null receiver runs the same null checks, and existing static-form calls still compile. For the modifier to be allowed, the enclosing class must be a static, top-level, non-generic class, which I still need to confirm.

Binding is limited to T[]. A caller holding a list, such as Viewer.xsets in the imaging grid view, has to call ToArray() first to use CountNotNull. Remove is a common name, so I should look for any extension method in scope with the same name that could make calls ambiguous. In the same view, vals.CalcMean() and vals.CalcSum() are changing to Statistics.CalcMean(vals) and Statistics.CalcSum(vals). Tests should check the extension-syntax calls against the static calls, including on null, empty and one-element arrays, and Remove with an index out of range.